The animation classes are hard to read and maintain. Durations, distances and rotation angles are scattered as bare literals like 0.3f, 90f and 120f, and locals have opaque names like v, num, vector and midV. We want a readability cleanup across the animation code: meaningful names for temporaries and named values for repeated magic numbers. Behaviour must stay exactly the same, and future tuning should mean editing one place.

In AnimBirdFly the initializer builds a direction vector, `cameraTransform.forward - top * up - right * right`, and stores it in a local named midV. The name suggests a midpoint, but the vector is really the direction the bird flies in along the start offset. It scales fromPoint and middlePoint1, the latter at 0.9 of the distance length. In onAnimation the per-frame roll is `rotateAngle * Time.deltaTime / animationTime`, which goes into a local called v. I am renaming midV to flyDirection and v to angle. That matches the angle and meshAngle naming I use in the sibling ball animations, where I also pull the literal durations and angles into ANIMATION_TIME, ROTATE_ANGLE, ROTATE_ANGLE_MESH and DISTANCE.

This class already reads animationTime and rotateAngle from fields, so it needs no new constants. Only the names change here. The arithmetic and its evaluation order stay as they are, including the `/ 5f` for middlePoint2 and the 0.9f factor, so the float results are bit-identical. I am only renaming and not restructuring, for example by folding the repeated `forward - top*up` term into a helper. That keeps the cleanup easy to verify as behaviour-neutral. To check it, I would capture the Bezier control points and the camera position and rotation over a run for each start position and distance setting, before and after the change, and confirm they match.